Assigning NavigationSurface.PreStringPullingDivisionCount does not work correctly today. The static setter passes its value to the underlying field setter in the wrong shape. Writing this global setting should reliably update the value that every NavigationSurface uses, just as reading it already does.

The getter for PreStringPullingDivisionCount calls GetDataBoxed on INTERNAL_PreStringPullingDivisionCount18818 with the Int32 type, a 0 instance and false. The setter calls SetDataBoxed with 0, the bare boxed Int32 and false. SetDataBoxed probably expects its payload wrapped in an object array, like an argument list, and not a lone boxed value. A bare Int32 would then be misread or rejected, so the static write fails to land. The doc comment says a change affects every NavigationSurface, so a silent failure here matters.

The smallest fix is to wrap the value in a one-element object array and keep the 0 instance argument and the false flag. That matches what the underlying setter probably expects, and it avoids changing SetDataBoxed itself, which other callers may rely on. Other generated static setters probably pass a bare value the same way and need the same check. A test should set the property to a few distinct values, including 0 and a negative number, and read each one back through the getter.